The account extra-info wrapper, NCariEkBilgi, and the other COM wrappers around it release their COM reference whenever Dispose(bool) runs. That includes the finalizer thread, and it includes a second Dispose call, so the same reference can be released twice. Each wrapper should release its COM object exactly once, and only when a caller disposes it explicitly. The finalizer should leave the object alone.

Right now NCariEkBilgi.Dispose(bool disposing) only checks that _cariEkBilgi is non-null, then calls Marshal.ReleaseComObject when Marshal.IsComObject says yes. It never looks at the disposing flag. So the finalizer, which calls Dispose(false), releases the RCW from the finalizer thread, where touching another managed object is unreliable. The field is readonly and is never cleared, so calling Dispose twice releases the reference twice. The fix is a private _disposed field. The method returns early when _disposed is set, when disposing is false, or when the field is null. Otherwise it sets _disposed before releasing. I could null the field instead of adding a flag, but it is readonly, and a flag matches the pattern the other wrappers use. I also update the class and method comments so they stop saying the finalizer releases the object.

The same guard goes into the sibling wrappers: the pen, the string list, NDagFisOlus, NCrmSkySabit, NCRMCustomFields, NICoreDB, NTRHarita, NTopluFatura, NSubIsEmriKaynak and the dekomas wrapper. Probably others need it as well. Tests should check three things. A double Dispose does not throw and releases only once. A finalizer-only path releases nothing. A wrapper around a null COM object disposes cleanly.